The main window's code-behind has grown into one very large partial class. Problem lists, patient lookup, QA feedback, artifact searches, header configuration and associate or patient dialogs are all mixed together, which makes it hard to navigate and review. I want it split by concern into smaller partial pieces of the same class, with consistent style across them, and no change in behaviour. The remaining code should reach the view-model and model factories in the same way the new pieces do, so the class reads as one consistent unit.

Today this file builds the patient problem view models by projecting each ClientProblemListCategory through this.ViewModelFactory.CreatePatientProblemViewModel. When the patient is looked up by code, it builds the search model with this.ModelFactory.CreatePatientSearch. If that search finds nothing, it builds a new patient with this.ModelFactory.CreatePatient and creates it on the server. That lookup can therefore add a patient as a side effect. When a QA feedback rating is missing from CurrentJobQAFeedbackRatings, the file creates one with this.ViewModelFactory.CreateQAFeedbackRatingViewModel.

The new partial pieces of MainWindow use a terser style. They call DatabaseSubsystem.TryGetClient and traceSource without a this qualifier. My plan is to bring the factory calls here in line with that by dropping the this qualifier. It is probably also needed, not just cosmetic. If ViewModelFactory and ModelFactory are now reached through their type rather than as instance members, this.ViewModelFactory no longer compiles. I still need to check how both factories are declared now and confirm every call site matches. That includes call sites in the other pieces and in the files I am not touching here. An alternative is to keep the instance properties and only remove the qualifier as a style choice. Either way the call sites read the same, so I will settle the declaration first and then sweep for leftover this.ViewModelFactory and this.ModelFactory uses.

None of the logic around these calls changes. The arguments stay the same: the problem list category entity, job.Patient.Code with four nulls, job.Patient, and the current QA rating. The create-on-miss path for patients stays intact, as does the rule that a QA rating view model is added only when none matches. If the factories hold any per-window state, making them static would matter, so I need to confirm they are stateless before relying on that.

A test should pin down that refreshing a patient's problem list still yields one PatientProblemViewModel per client category. A patient code with no match should still lead to exactly one create call with a model built from job.Patient. QA feedback ratings should not be duplicated when one already exists. Beyond that, the build itself is the main check that no instance-qualified factory call is left behind.